The test code that needs an unused loopback port repeats the same steps in three places: the account server fixture, the chunked-download test, and the test that points the wizard at a closed port. The copies drift apart in their variable names, which makes them harder to maintain. There is also a real bug: in the chunked-download test, if the download assertion fails, the helper Python server is never killed and stays running after the test. The wanted outcome is one shared way to get a free port, plus a guarantee that the chunked server is always stopped.

Right now, whenever a test needs a port that nothing listens on, it makes a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. The AccountServer constructor does this before it launches accountserver.py. The chunked-download test in DownloadTests does it before starting its own Python server. A later test in the same class does it under the name "closed" to get an address where connections are refused. All three copies behave the same, so I can collapse them into one place without changing any of them.

The natural home for that helper is an internal static method on AccountServer, since DownloadTests already takes that class as a fixture and refers to it. I'll name it FreePort and give it a short doc comment saying it returns a loopback port nothing listens on. A static method fits better than an instance one. The closed-port test and the chunked test only need a number, and they have no reason to tie it to the fixture's own server. There is a small race: the port is released before someone else binds it, so another process could grab it in between. That race existed in every copy before, and I'm not trying to fix it here. In the closed-port test, the port goes straight into the "-ns=127.0.0.1:" argument, which removes a local variable that was only used there.

While editing the constructor, I also want to stop keeping a separate local "cert" next to the Cert property. The old line assigned both at once. From then on, the process arguments and the cert-sync call can read Cert directly. They use the same path, so behaviour doesn't change.

The more important fix is in the chunked-download test. It starts a Python process that serves the JRE with chunked encoding. Then it calls DownloadFile through TestUtil.Call inside Assert.True, and only afterwards calls chunked.Kill(). If the assertion fails, or the reflective call throws, the Kill line never runs. The Python server is left behind holding the port, and it can outlive the whole test run. Wrapping the assertion in try/finally, with Kill in the finally block, makes sure the process always goes away.

I only want to guard the download call, so the file-content check and the check that the reported progress list is exactly one zero stay after the finally block. Those checks don't need the server alive. Killing it first also means that any later failure leaves no stray process behind. I should still check whether the chunked process might need to be waited on or disposed after Kill. For now Kill alone matches what the test already did on success.

No new test is needed, because this is test infrastructure. What matters is that the existing tests still pass: the fixture still starts and waits on Listening(Port), the chunked test still sees one progress report of zero, and the closed-port test still gets the "Could not check for Client Updates updates" message. One check by hand would be worthwhile. Make the chunked assertion fail on purpose and confirm that no python3 process is left running.